In the relations class, the doc comment's returns line and the declaration of the DerdeBeheerderAdresEntityUsingStraatId property start at column zero. The rest of the class is tab-indented, so this member looks out of place and is harder to read. It should match the surrounding members.

At the moment the summary comment above DerdeBeheerderAdresEntityUsingStraatId is indented with two tabs. The returns line and the public virtual property signature below it sit flush left. The property's braces and getter body are already at the class-member level. So only those two lines break the pattern, probably from a careless edit or paste.

I'm keeping the fix to whitespace: I give both lines the same two-tab indent as the summary line and the opening brace, and I leave the text alone. Neither the property's return type, SD.LLBLGen.Pro.ORMSupportClasses.IEntityRelation, nor its getter changes, so behaviour stays the same and no other file needs touching. I could run a formatter over the whole file instead. That would risk unrelated churn, so I limit it to this member. There is nothing for a test to pin down beyond the project still compiling.